Across the Logex data providers, SAP Business One object types are written as bare string literals: "17", "18", "20", "22", "202", "67", "1250000001" and "2147483000". They show up in comparisons against BaseType and DocType. Readers have to remember what each number means, and a mistyped code compiles silently and just never matches. I want every such check to refer to the object type by a readable, shared name, defined once, with no change in behaviour. The container provider's purchase, invoice and sales order line checks should be covered along with the other providers.

In this provider, the container validation collects distinct BaseEntry values from bo.Lines. It does this separately for lines whose BaseType is "22" (purchase orders) and "18" (purchase invoices), and for sales containers it also collects lines with "17" (sales orders). Each set is then checked against its own header table to find documents from a different business partner. The numbers carry meaning only through the surrounding comments and variable names. The same magic strings are repeated in the serial number, inventory locking, pick list, consumption and stock allocation providers, where "2147483000" marks Beas production orders and "202" marks standard production orders.

I'll use a single set of string constants, SboObjectTypes, in the BusinessObjects.Definitions namespace, with names like PurchaseOrder, PurchaseInvoice, SalesOrder, PurchaseDelivery, ProductionOrder, BeasProductionOrder, InventoryTransferRequest and StockTransfer. These should be const strings, not an enum. BaseType and DocType are already strings, and the serial number provider switches on them with case labels, which needs compile-time constants. An enum would mean parsing or converting at every call site, and numeric values would lose the exact string form that SBO stores. One spot builds the value with 67.ToString(), so its constant must equal "67" exactly.

This file only needs the using directive and the three replacements. The table names passed to SboCommands, such as "ORDR", stay as literals. Each constant has to hold exactly the digits it replaces, because a single wrong digit would quietly stop matching lines. A test should therefore assert each constant's string value. It should also check that a purchase container with mixed lines based on "22" and "18" still splits them into the purchase order and invoice lists, and that a sales container still picks up only "17" lines.